When the project fails to load with "407 Proxy Authentication Required", the player retries by opening the project again through the stored render-player proxy. If that retry fails the same way, the player should stop and show the proxy-authentication error to the user. It should not keep reopening the project in a loop, leaving the user with no visible explanation.

The existing test above this spot checks that once proxy settings are stored through SetRenderPlayerProxySettings, a 407 reported via OnDataLoadError makes the player request dbinit.txt again. What I need to pin down is the second step. If the retry through the stored proxy also ends in a 407, OnDataLoadError must show bundleLoadFailedDisplay with errorId "errorProxyAuthenticationRequired" and must not start another open. Without that, the proxy branch could take every 407 as a reason to reopen, and a wrong username or password would cycle forever.

The test opens the project against an empty-settings dbinit so the failed display comes up, then hides it and stores proxy credentials. It feeds a first 407 and waits with FramesUntil for a fresh dbinit request. It hides the display again, feeds a second 407, and checks that the display is active with the proxy error id. I assert right after the call rather than waiting frames, so the error has to be shown on that call. Whether the player code already tracks "a retry with the stored proxy is in flight" and checks it on a 407 still needs a look. This change only touches the test file.